The IFC enum-wrapper classes expose a public virtual method with an unclear, unreadable name, `__nb129fa9544914a1db8f5f131`, which returns the value as java.lang.Enum. That name is meaningless to anyone reading or debugging the code. It should get a descriptive name used the same way across every wrapper, and behaviour must stay unchanged.

In IfcKnotType, as in the other wrappers, there is a public virtual method marked Bridge and Synthetic that returns `(java.lang.Enum)this.getValue()`. The explicit interface implementation `IfcKnotType.getValue()`, marked HideFromJava, forwards to it. The method's name is an unclear string that says nothing about what it does. Because it is virtual and the explicit implementation calls through it, an override of the typed getValue is still honoured from the interface path. Any rename has to keep that shape: the same attributes, virtual dispatch, and forwarding. I am renaming it to `getValueBridge` because that states its purpose and cannot clash with the typed getValue.

Every wrapper uses the same identifier, so each declaration and each explicit-implementation call site has to change together. That covers IfcKnotType, IfcChimneyTypeEnum, IfcTaskTypeEnum, IfcBurnerTypeEnum and the rest. I will search the whole project for the old name, including reflection or string lookups, to make sure nothing is left behind. A test should call getValue through the interface on a few wrappers and check that it returns the same constant as the typed getValue.